Two menu paths have no tests, and both can leave the game in a wrong state. On the level select, if a player taps one level button and then a second one shortly after, only the first level should start, and its setup should run just once. Also, opening Options from the in-level pause menu and confirming should bring the player back to the pause menu. The level's own background should be there, dimmed underneath, not a title-style screen.

The menu tests already check that Escape leaves the level select for the title, and that Options opened from the title returns to background 20 with no dialog left. Nothing checks a second tap on the level select during the transition, or Options reached from the pause menu. For the first, I'll set LevelReached to 3, open the level select, and grab level button 2 before tapping level 3, since that button may be gone by the time I tap it. After 0.6 seconds I tap button 2 and wait for GameBoard.gameStarted. Then I assert that the level is 3 and that the log has exactly one "Goals: Match" line. That count is what catches a second start: the final level number alone could hide a setup that ran twice.

For the second test I start level 201, record MainGame.BackgroundID, press escape, open ViewOptionsButton, wait for OptionsScreen, and confirm with Ok. The wait has to end either when the dialog state clears or when the level background comes back with the Main Camera Fader's TargetAlpha at 0.25. That way a broken return fails on the assertions instead of stalling the wait. I then assert the background, the 0.25 dim, that MainGame.inPauseMenu is still true, and that no errors were logged. If either test fails, the fix probably belongs in the level select or pause menu handling, which still needs a look.